The player-position type now uses one set of standard football abbreviations across the projects, and the running back is called the halfback. The lineup and free-agent tool still refers to the running back by its old name, so it no longer matches the shared type and cannot build against it. The tool should build against the standard naming and behave exactly as before. Lineup order for run-heavy, pass-heavy and balanced game plans, and the way free agents and starters are grouped by position, must not change.

This tool builds two ordered lists of positions from the team's pass/run tendency. Below 48 it uses one ordering, above 52 another, and from 48 to 52 a balanced one. Each list has eleven entries. The list named defPos holds offensive positions and offPos holds defensive ones. Those names look swapped, and I'm leaving them alone, because this work is about the position vocabulary and not about naming. There are also several switches that group player types: one on freeAgent.sqlPlayer.PlayerType in two places, one on playerTitu.sqlPlayer.PlayerType, and one on a loop variable pos. In all of them Player_Type.RB sits alongside QB, FB, TE and the linemen or receivers.

The problem is that Player_Type is being moved to a single set of standard abbreviations: QB, HB, FB, TE, WR, T, G, C on offence, plus the defensive and kicker members. The other places that use it are already moving to this set. In that vocabulary the running back is HB, so every Player_Type.RB here has to become Player_Type.HB.

One option is to keep RB as an alias with the same value as HB. I don't want that. It keeps two names for one position in a type whose whole point is now a single naming. It would also invite a later edit where someone lists both RB and HB as case labels, and the compiler rejects duplicate case values. A straight rename is simpler and matches what the neighbouring code is doing.

The rename must not change behaviour. In each of the three tendency branches, HB has to sit at the same index RB held, so starters are filled in the same order. In the run-heavy list that is the second slot, in the pass-heavy list the eighth, and in the balanced list the third. Every list stays at eleven entries, and the defensive lists stay as they are. In the switches, HB takes RB's place inside the same fall-through group, so a halfback is handled exactly as a running back was. One thing I still need to check is whether HB has the same underlying numeric value that RB had. Player types are probably stored in the database as ids. If the value moved, existing rows would be read as a different position, and that would be a data problem no rename here can fix.

Beyond this file, I need to search the whole solution for any remaining RB references and for other old member names. Some places may compare player types by order rather than by name, as the scheduler does with its check against K. Those depend on the enum's member order and not just its names, so I need to look at where HB falls in the new ordering.

A test should run each PassRun band, for example 47, 50 and 53. For each one it should check that the eleven offensive entries match the expected order, with HB in the slot the running back held before, and that the defensive lists are unchanged. It should also check that a free agent or starter typed HB lands in the same switch branch as QB and FB. The boundaries matter too: 48 and 52 should still produce the balanced lists.